The explore party confirmation setup no longer builds: it writes the success rate, required friend points and secret-spot flag into members of the confirm view that do not exist under those names. It should fill the view's real fields so the dialog shows correct values again.

When a spot is chosen, the code takes exploreId and serchPoint from exploreSpot. It fills partyConfirm with three values: the result of ShareExploreDB.pos.CalcSuccessRate, requireFriendPoint cast to int, and a bool that is true when exploreType is EXPLORE_TYPE.SECRET. The failure is only in the member names it assigns to. The fix is to point the same three values at the names the confirm type probably uses now: Sustenance, Resileince and ChieftainEnable. I still need to check that each one is settable and has a matching type (success-rate type, int, bool). The spelling of Resileince is unclear, but I keep it if that is the declared name.

I could add alias properties on the confirm class, as other types are gaining alternate names. Fixing this one call site is smaller and leaves that class alone. The computed values stay the same. A test should open the confirm dialog for a normal spot and a secret spot. It should check the rate and the friend-point cost, and that the secret flag is set only for the SECRET type.